When location access is denied, the "Kein Zugriff auf Standort" dialog opens the app's settings page from its own second-button handler, while the calling permission flow also reacts to that choice. The dialog should only present the choice, and the caller should open settings exactly once.

Right now KeinZugriffAufStandortDialog wires DialogFlyout_SecondButtonTapped to AppInfo.ShowSettingsUI, so tapping the second button opens the settings page from inside the dialog. The permission handling that shows this dialog, probably PermissionHelper, already decides what happens after the choice. That means the settings navigation can run twice, or run even when the caller wants something else. Splitting the responsibility this way also hides the action in a view class. I am removing the handler so the dialog only returns which button was chosen, and I am updating the summary to say the caller opens settings.

The XAML still needs a look. If it hooks SecondButtonTapped to the removed method, the build breaks, so that attribute has to go too. I also need to confirm that PermissionHelper really calls ShowSettingsUI on the second-button result. A test should check that choosing the second button opens settings once and that dismissing the dialog does not open it.